There is no way to chain a follow-up action onto a task so that it runs only when the task succeeds while still seeing the caller's cloneable thread contexts. Callers have to check the task's status by hand and pass faults and cancellation on themselves. I want an extension on Task that takes an action, a cancellation token and an IContextService. A fault or cancellation of the original task should reach the caller untouched, and the action should not run in that case.

The existing task helpers copy the caller's cloneable contexts into pool threads. The timer path takes a snapshot with GetCloneableThreadedContexts and restores it with SetCloneableThreadContexts. I'm switching those calls to the static TaskFactoryExtensions helpers so the new extension can share them. I capture the contexts when the extension is called, not when the task finishes, because that matches how the timer treats its snapshot. The continuation runs with TaskContinuationOptions.None on TaskScheduler.Default, so it fires for every outcome. Inside, it checks for RanToCompletion. If the status is anything else, it returns the original task, and Unwrap hands back that task's fault or cancellation unchanged. I prefer this to OnlyOnRanToCompletion, because that option would turn a fault into a plain cancellation.

On success, the continuation restores the contexts, runs the action and returns the finished task. If the action throws, the result is faulted with that exception. If the token cancels before the continuation runs, the result is cancelled. Only task is null-checked, and contextService probably deserves a look. Tests should cover four cases: the action runs and sees a cloned context; a faulted task keeps its original exception and skips the action; a cancelled task stays cancelled; and a token cancelled early cancels the result.